In the enemy analysis view, the user and computer coach icons can land on the wrong sides when the user's club plays away, so they disagree with the home/away layout of the rest of the panel. The icons should match home/away, and colours should refresh whenever the next match changes.

Right now the coach icons are chosen by checking whether targetPairing.Key is the user's club. The comment says the pairing always puts the user's club in Key, so that test is always true for the user, and HomeCoachImg probably always gets UserSpr even when the user is the away side. Every other figure on the panel, such as the respect values and the CenterBarRPT position, follows home/away. So the icons get mirrored against the data next to them. The fix is to compare home with gameManager.GetClubOfCurrentUser(), which puts the icons in the same frame as everything else. I'd rather do that than reorder the pairing, since other code may rely on the pairing order.

Separately, when the next match day changes, the update path resets the date, crests and links but never clears areBackgroundColorsSet. That leaves colours from the previous matchup. Setting it to false there should force a recolour, though I still need to check where that flag is consumed. A test should cover the user as the away club, expecting UserSpr on AwayCoachImg, and a change in match day, expecting the background colours to be reapplied.